The execution log browser lists entries in the wrong order across noon. An entry logged at 13:00 is treated as if it were logged at 01:00, so on a given day the afternoon entries land below the morning ones instead of above them. The list is supposed to show the newest entries first. That ordering has to hold for the whole day so an administrator can find the latest operations at the top. The tests should cover this. The existing log-display test should not depend on which of several same-minute entries happens to come first.

The execution info listing builds a key for each entry in `sortlist`. The key is the entry's date formatted with "yyyy-MM-dd hh:mm" followed by `InfoName`, the log file's name inside its day folder. The "hh" specifier is the 12-hour clock, so 13:00 comes out as "01:00" and sorts before "11:00". The page probably presents the sorted list newest first, so on any day the afternoon entries fall behind the morning ones. The fix is to use "HH" so the key carries the 24-hour hour and sorts chronologically within a day. I'm keeping the rest of the key (minute precision plus `InfoName`) and the way it is added to the list as it is. The bug is only the hour specifier, and reworking how entries are sorted isn't needed.

A test should pin this down without relying on other activity. I'll create a day folder under SalaryApplicationFiles/ExecuteInformation for a date that won't collide with real data. In it go two hand-written ExecuteInfo files named with fresh GUIDs. One has an ExecuteDate of 11:00, the other 13:00, and each has a distinct Executor so I can find it in the HTML. I log on, open ExeInfoBrowser.aspx, and press search. Then I assert that the afternoon executor appears, and appears before the morning one. Both files get deleted in a finally block so other tests never see them. Whether the "Z" suffix shifts either time across noon in the local zone still needs a look.

The existing test that performs a logged action and opens the first row also needs care. The key only goes down to the minute, and after that it orders by file name, which is a GUID. Logs written by other tests in the same minute can therefore sit ahead of the one this test just wrote, so "first row" isn't a reliable way to find it. Instead I'll take up to ten of the leading rows. For each one I reload the browser, search again, and post back on that row, because each postback navigates away. The test passes if any of those rows opens ExeinfoDisplay.aspx showing a "数据修改记录,系统管理员," item with its own nested lines under it. Every row tried must still land on ExeinfoDisplay.aspx.

That needs System.Linq for the Cast/Select/Take over the regex matches, and System for Guid.